The setup center mock server cannot yet answer changeover-table calls: asking whether a machine is ready for tables to move in, moving a table into or out of a station location, and reading the actual setups. It also cannot answer the packaging-unit calls Create, Update, Delete, LockPackagingUnits and UnlockPackagingUnits. Any of these ends in NotImplementedException, so driver features and tests that use them cannot run against the mock. The mock should keep its own table and packaging-unit state, answer these calls consistently with that state, and refuse impossible requests with clear result states and messages.

Today HandleRequest in MockSetupCenterServer switches on the method name and throws NotImplementedException for anything it does not know. None of the changeover-table methods or packaging-unit methods are handled. The proxy side now sends Create, Update, Delete, LockPackagingUnits and UnlockPackagingUnits as real requests instead of throwing. Those requests would hit the default branch and fail, so the server has to learn them at the same time. The array calls are cast to object, so the whole list arrives as the first argument. Lock also passes the reason as a second argument, so I read it with ElementAtOrDefault(1) and get null when it is missing.

For tables, I keep one dictionary per machine id, keyed by location number, holding TableLocation objects. Machine ids compare case-insensitively, because callers may not match case. TableState 1 means the table is inserted and 0 means it is out. Tests need a way to seed this state, so I add a public AddTableLocation that creates the machine entry when needed. One shared MoveTable helper does the in and out moves and returns an error code: 0 when done, 1 for an unknown machine or location, 4 when the table is already in, 3 when it is already out. A successful move also records the device passed in. A null machine id falls back to an empty string before the lookup, so it counts as unknown instead of throwing.

The readiness call reports every location of the machine. A location is ready to move in only while its table is out; an inserted location carries error code 4. An unknown machine gets ResultState 0 and a message. The move-in response adds the now-inserted location to TableLocationsMoveIn. I assume its Messages and TableLocationsMoveIn lists come initialised, which still needs a check. The move-out response gets a fresh Messages list explicitly and copies the error code into ErrorCode. GetActualSetups skips unknown machines and lists only the inserted tables as each machine's tables.

Packaging units live in a dictionary keyed by UID, also case-insensitive. The five calls all take the same argument shape, so one case handles them and passes each unit to ChangePackagingUnit with the call name taken from the method. Create gives the unit a new GUID when its UID is empty, and refuses a UID that already exists. Update, Delete, Lock and Unlock refuse an unknown UID. A refusal returns result state 0 with a message. Lock appends a LockInfo holding the reason and the current UTC time to the stored unit, and Unlock clears its lock infos. The return types differ: Lock and Unlock answer a PackagingUnitResponse that wraps the results, while the other three answer the bare result list. This matches the proxy signatures.

I keep this in plain in-memory dictionaries rather than reusing the m_InternalData bag. That bag stores untyped objects, and typed maps make the state checks readable. New usings for System.Linq and the setup center contracts are needed.

Tests should cover these cases:
- Moving a table out and then back in succeeds.
- A repeated move gets 3 or 4, and an unknown location gets 1.
- Readiness flips with the table state.
- GetActualSetups lists only inserted tables.
- For packaging units: create, then lock with a reason, then unlock.
- A duplicate create is refused, and an update or delete of an unknown UID is refused.